The arrange wizard for complete groups misplaces blocks. When a page has spaces above and below a text, rows do not reliably land in the spaces that can hold them. A group whose first stamp sits in the margin is mishandled instead of being cleanly reported as not fitting with its stamps left in place. When the widest space fails and a narrower one succeeds, the wrong space is reported as used. Arranging should put each block in a space that really takes it, and should report the space it actually used.

Three separate faults sit in this part of Page. When an optimization item is cut from the block list, the slice is taken up to `i`, the block that just failed to fit. If `Slice`'s end bound is inclusive, as I expect, that failed block joins the item it was supposed to start after, and the item is then arranged into spaces it does not fit. Ending the slice at `i - 1` keeps only the blocks that fitted. I should check `BlockList.Slice` to confirm the bound.

While blocks are built from stamps, a stamp that lies in none of the remaining spaces starts a new block. If the very first stamp lies in the margin, the current block is still empty, yet it is replaced by a fresh block. That probably leaves an empty block in the list. I will start a new block only when the current one already has stamps. The margin stamp then stays in the first block, and the group should find no room and report failure without dropping any stamp.

In `ArrangeBlocks` the spaces are sorted widest first. After a failed try, `emptySpaceToTry` is cut past the failed space, but `startIndex` stays where it was. The index returned, which probably adds the local index to `startIndex`, then refers to the wrong space in the sorted list. Advancing `startIndex` by `index + 1` keeps the count absolute, and the comment should now say the result is the index of the space used.

A test should pin down three things. Rows above and below a wide text each end up in their own space. A margin-first group makes the arrange call return false and all four stamps remain. With a wide low space and a narrower tall one, two stacked blocks go into the tall space, index 1 is returned, and what is left of that space is given back.